The S5 connection page cannot yet serve as a connection page of an S7 request device in the I/O manager the way its S7-1200/1500 twin does. Its Test button also does not run the connection test diagnosis. The page should plug in like its twin and test correctly.

Today S5Connection is a plain UserControl implementing IConfigControl and IQualeliaCallback. Its Test handler builds S7AnaArgs from the device number, the connection and the sync helper. It then calls provider.DoCommand with DiagCommandType.s7Analyze on a pool thread and streams the messages into the history box. To hook the page into the I/O manager as an iomaeh connection page, I plan to put the interface mapping in a separate partial file. That file maps iosk, iosl, iosm and iosn onto the existing InitDisplay, SaveConfig, EnableConfig and SetDeviceName. Doing it this way keeps the page's own logic untouched, so the class itself only needs to become partial.

The Test call has to use S7AnaTestConnection instead of s7Analyze, which is probably the command the twin issues. The page also relies on names like IOConfigurationBase, HistoryBox, SyncHelper and GetDiagnoseProvider. Those come from global aliases and extension members in the other new files. A test should check two things: the Test button issues S7AnaTestConnection with the device number and connection, and read-only mode reaches EnableConfig.